In the read and write property-value overrides of the server-state property node, the local holding the typed hook context is named `context2`. That name sits right next to the `context` parameter, which makes the two easy to mix up and hides what the second object is for. Rename it to something descriptive so the code is easier to read and maintain. Behaviour must not change.

Both ReadPropertyValueCore and WritePropertyValueCore run the base pipeline first. Each then builds a second, strongly typed context for OpcServerStatePropertyNode from context.Owner, the ISystemContext unwrapped from context, and the node itself. That typed context goes to ReadServerStatePropertyValueCore or WriteServerStatePropertyValueCore together with the converted value. The hook's result replaces the value only when it is not reference-equal to what the hook was given. The local for that typed context is called `context2`, which says nothing about how it differs from `context`. Inside these methods a slip between the two would be easy to make and hard to spot in review.

I'm renaming it to `typedContext` in both methods, since the only real difference from `context` is that it is the typed wrapper passed to the typed hook. The rename stays local: the declaration and its single use in each method. No signatures, hook names or the ReferenceEquals check change, so callers and overriders are not affected. I keep the same name in both methods so the read and write paths mirror each other. No new tests are needed. The existing tests of the read and write hooks, and of the rule that a hook's result is applied only when it returns a different object, should still pass unchanged.